The monitor decides which installers are already done by comparing each installer's start and end versions against the target version, but it compares them as plain strings. Versions like "1.10" and "1.9" end up in the wrong order, so installers get marked DONE or left pending incorrectly. Version checks need to follow numeric order. Also, when a setup download returns an HTTP error, the error body is saved as the installer file instead of the download failing.

Right now the loop over varInstallers uses string CompareTo on ItrVersionInit and ItrVersionEnd against varTargetVersion. That is a culture-sensitive string comparison, so "1.10.0" sorts before "1.9.0" and multi-digit components go wrong. An installer whose range covers the target can be marked DONE, or one outside it can be left for install. I'll add a small private static helper that tries Version.TryParse on both strings and uses Version.CompareTo when both parse. If either fails, it falls back to the old string comparison. That way odd or non-numeric version strings behave the same as today instead of throwing. I prefer TryParse over Version.Parse for that reason. One edge case: System.Version treats "1.2" and "1.2.0" as different, with the shorter one smaller, which is probably acceptable. A test should check that "1.10" is greater than "1.9", that equal versions give 0, and that a non-parseable pair still matches string ordering. I'd guess a null version would still throw in the fallback, as it does today.

Separately, the download block streams varHttpResponse.Content into LocalInstaller without checking the status. A 404 or 500 writes the error page to disk as if it were the setup. I'll call EnsureSuccessStatusCode on the response before reading the stream. That throws HttpRequestException, which the surrounding try probably already handles. A test should make sure a non-success response does not produce a silently "downloaded" installer.